Decoding rich text for a fort config goes wrong when the text holds a braced word that names none of the fort's fields. Such a word should stay exactly as written, any real fields after it should still be filled in, and decoding must not stall.

Where the code looks up public static members, `BINDING_FLAGS_PUBLIC_STATIC` is `Public|Static|FlattenHierarchy` without `DeclaredOnly`. So every type in the walk up the `BaseType` chain returns its own public statics plus those of its bases. Because the walk visits those bases anyway, each inherited static shows up once per level. That duplication is probably what trips the lookup when a name matches nothing. I add `DeclaredOnly` and drop `FlattenHierarchy`, which matches `BINDING_FLAGS_PUBLIC`. Each static is then found once, at the type that declares it.

I could instead keep `FlattenHierarchy` and query only the most-derived type for statics. But the code already walks the chain for instance members, so one consistent walk is simpler. Non-public inherited statics were never included, so nothing is lost. The handling of an unmatched braced word in the decoding loop still needs a look. The test calls `DecodeRichText` on fort "f01" with "{Farmers}: {FarmersToBuild}" under a time limit. It expects "{Farmers}: <color=#00ff00ff>10</color>".